Several public methods on the game server logic force every caller to spell out trailing arguments that nearly always hold the same value. These are the analytics source override on the "add bought" item methods, the inventory index on the upgradable-level lookups, the conversion flag on currency consumption, and the clan flag on event rewards. New screens and commands, such as the challenge refill and mystery box flows, keep passing null, 0 or false by hand. Those common values should be what callers get when they leave the argument out, while calls that pass them keep working as before.

Today `AddBoughtArmor`, `AddBoughtWeapon`, `AddBoughtCountable`, `AddBoughtBodySkin` and `AddBoughtSupportDroneWeapon` all take a `string sourceOverride` with no default. The analytics call they make, `ECO__ITEM_SOURCE(storeItem, eventSource, sourceOverride)`, accepts null there. `GetUpgradableLevelItemXP` and `GetCurrentUpgradableLevel<T>` take a required `int inventoryIndex`. `ConsumeCurrency(currency, amount, withConversion)` requires the flag, and `GetRewardsForEvent(eventId, clanEvent)` requires the clan flag. Every caller has to supply these even when it only wants the ordinary case. The result is call sites full of bare `null`, `0` and `false` that say nothing about intent.

The usual value is plain for each one. `sourceOverride` is null unless some special analytics source applies. `inventoryIndex` is 0 for the first owned copy of an item. `withConversion` is false unless the purchase converts currency. `clanEvent` is false for a personal event. I'm giving each parameter that value as its C# default and changing nothing in the bodies. `GetCurrentUpgradableLevel<T>` already forwards its index straight to `GetUpgradableLevelItemXP`, so both get the same default of 0 and stay consistent. When the item isn't at that index, the XP lookup still returns 0 as before.

I could add short overloads instead, but this class already has a multi-argument `ConsumeCurrency` overload. Adding more overloads of the same name grows the surface and makes it harder to see which one a call hits. A default value gives one method with one body. The analytics side follows the same pattern: `ECO__CHALLENGES_ITEM_SOURCE` and `ECO__CURRENCY_ACQUIRED` get `sourceOverride = null` there, so the override is optional from the purchase method down to the event. In that same file I'm also dropping a `SummaryItem` using alias, which is probably unused now.

There are a few things to check. C# bakes default values in at the call site, so every caller gets recompiled with the project, which is fine here. The short `ConsumeCurrency(currency, amount)` call has to resolve to the three-argument method and not collide with the longer overload that starts with a nullable first argument. The parameter types differ, so it probably resolves cleanly, but I want to confirm it compiles without ambiguity. If any of these methods implement an interface or are passed as method groups to a delegate, the defaults don't carry through those paths. Callers going that way still pass every argument, and I need to look at whether an interface declares them with different defaults.

No existing call changes meaning, because explicit arguments still bind positionally as before. Once this is in, new code such as the challenge refill and mystery box handling can simply leave these arguments out. I can trim the most noisy existing call sites where the explicit value equals the default, but that's optional cleanup.

A test should show that each shortened call behaves exactly like the explicit one. Calling `AddBoughtWeapon` without an override should add the weapon and send the analytics event with a null override. `GetCurrentUpgradableLevel<T>(item)` should return the same level as passing index 0. `ConsumeCurrency(currency, amount)` should deduct the same amount as passing false. `GetRewardsForEvent(id)` should return the non-clan rewards.